After restarting the game with Russian saved as the language, the garage's Choose button still shows its English text, while other labels such as Settings and Daily bonus come up in Russian. The garage should show the saved language from the first frame of a new launch.

In Build, the "Garage" object is created first, with its Garage and Painter components. The "Canvas" object is created only afterwards, and ManagerGarageUI is added to it. Start probably runs in the order the objects were created. If so, Garage writes its labels, including Choose/Label, before ManagerGarageUI has loaded the saved language, and those labels keep the default strings. I can fix this by creating the Canvas object before the Garage object. Its components, ManagerGarageUI among them, are still added to that same ui object later in Build, so only the creation order changes. I prefer this to making Garage load the language itself or redraw its labels on every language change. Either of those adds a second path for the same state, while the real problem is only ordering. I'll add a comment saying why the canvas must come first, so nobody moves it back.

The current test misses this bug. After switching to Russian, the language is still Russian in memory, so restarting hides the problem. The test needs to set LanguageManager back to "en" before game.Restart(), to act like a fresh launch. Then it should check that Choose/Label reads "Выбрать", next to the existing checks of the Settings and Bonus labels.